The quickvalidation answer shows the phone's license key under the name "SchemeGUID", which is the name the scheme GUID already uses. Anyone reading Params by name gets the wrong value or hits a duplicate. Each value needs its own correct name.

The Params block in global_quickvalidation builds one Param per value through GetParamsAttributes(name, value). The entry for QS.LicenseKey is labelled "SchemeGUID", so the answer carries two Params with that name. Positionally the license key sits between Scheme.Description and CustomerNumber, so someone probably copied the line and forgot to rename it. A reader that indexes by name either fails on the duplicate or silently keeps one of the two. The fix is to give that entry the name "LicenseKey". Nothing else in the block needs to change.

A test should decrypt a real phone request and read the Params into a name-to-value dictionary, so a duplicate key makes it fail. It should then check every expected name, including SchemeGUID and LicenseKey, against the value that phone sent. Running it for two different phones shows that values don't leak between requests.